Code in the client's runtime data inspection UI still imports namespaces that no longer hold the types it uses, since those types have moved in the wider client reorganisation. The file should build cleanly again against the current layout, with its behaviour unchanged.

This file imports nCrunch.Common.ComponentManagement and nCrunch.Core.CodeCoverage.Indexing. A sibling client file is dropping the ComponentManagement import as well, so that namespace probably no longer supplies anything the client needs. At least one type this file relies on now probably resolves from nCrunch.Common.Containers, which other client files already import. The fix is to remove the two stale imports and import nCrunch.Common.Containers. The class bodies stay as they are.

I could fully qualify the moved type at each use, or add a global alias like the one the client now uses for QueuedActionHandler. But that alias exists to settle a real name clash between Common and Core, and nothing here seems to need that. A plain using is the smallest change. I still need to check that bringing in Containers does not make any name ambiguous against nCrunch.Common, nCrunch.Core or the RuntimeDataInspection namespaces this file already imports. Nothing at runtime changes, so the proof is that the client project compiles without ambiguity errors. The existing runtime data inspection tests should still pass.